When a layered ("by layer") report is exported to Excel and it has more rows than the configured Excel row limit, it is split across numbered files. I need to be sure this split keeps the data intact: the expected files are report, report_1 and report_2, every record appears exactly once and in order, and nothing is repeated or dropped at the file boundaries. Otherwise the exported data cannot be trusted.

The existing tests open the example file, export it and check the text. One checks only that record 426 appears somewhere, and that says nothing about splitting. The example has 426 records. With SysConfig.SysDA.ExcelMaxRow lowered to 200, the layered Excel export must produce three files, and I want to see exactly report.xlsx, report_1.xlsx and report_2.xlsx in the export directory. I still need to confirm in the exporter whether the layered path splits on records or on rows. Headers and layer breaks add rows, so the boundary is where duplication or loss would probably appear. A related general-export test covers the other edge: 426 records fit under a limit of 430, but 441 rows do not.

The test runs through the same Export helper. It asserts that the only message is Resource.exportFinish. It then joins ReportText from the three files in order and pulls out each record's leading index with a regex on lines ending in the 2026-01-05 timestamp. The indices must equal 1 to 426 exactly, which pins the order, catches duplicates and catches gaps. The config object is shared with the frame, so I reset ExcelMaxRow to 1000000 and close the frame in a finally block, so a failure cannot leak the small limit into other tests.